The WindowManager source files carry many using directives that nothing in them references. They are leftovers that add clutter, trigger IDE and analyzer warnings, and hide each file's real dependencies. The wanted result is files that import only what they use, with behaviour unchanged.

This file imports System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Windows.Controls, System.Windows.Markup and the WindowManager Properties namespace. As far as I can tell, no type from those namespaces is used in its body, probably because generated-code attributes or designer references were once here. Other files in the same namespace have the same kind of leftovers. One has System.Windows.Media.Effects and Media3D, others have System.Linq or System.Windows.Threading. I'll clean them all in one pass rather than leave an inconsistent mix.

The catch is that removing a using can break resolution of an extension method or an attribute name in an unexpected place. That matters most for System.Linq and the Properties namespace, if Resources or Settings are still reached unqualified. So before dropping each directive I'll confirm by searching or by the IDE's unused-import analysis. The test is simply that the project still builds without new warnings. Runtime behaviour cannot change, so the existing tests should pass untouched.